Payslips mapped for upload get a default status of Read, as if employees had already opened them. Several other places also give new payslips and P60s different starting statuses. New documents should start out as pending, so that their publish state is correct and consistent.

The Map method in the handler builds an OnlinePayslip from the grouped full details and the summaries. When a caller gives no status, it defaults payslipStatus to ExportDocumentPublishStatus.Read. That is wrong for a payslip that has not been published yet. Elsewhere the starting status is also uneven. The upload request defaults to All. The P60 repository stamps OnlineP60Ready. Another mapping sets NotStartedPublish. There is no single value that means "new, not yet published".

I want every one of these defaults to be PENDING, so that each path gives an unpublished document the same initial state. The fix is to change the default arguments and initialisers, not to add special-case checks downstream. publishDate stays null by default. I still need to check whether the old enum values are used in any comparisons or in status serialisation to the online service. A test should map a payslip without an explicit status and assert that it comes out PENDING with a null publish date. A second test should confirm that an explicitly passed status is still kept.